Several identifiers in the game code are misspelled: the attack-speed aura's interval timer field, the weapon's clip count and fire-interval fields, the passive-skill start method, the camera-switch method, and the current camera info field. The typos make the code harder to read and search. Rename them to their correct spelling without changing any behaviour.

In BuffAttackSpeedUpAround, the private float checkInterlvalTimer is seeded with Time.time and then advanced by Time.deltaTime on each update. It is compared against nextUpdateTime to fire AffectAround roughly once per interval. The name is a plain typo, and so are BulletClipNumer, fireInvertal, StartPassisiveSkill, SetCurrnetCameraPos and curretnCameraInfo in the neighbouring classes. I want the spelling fixed everywhere at once so the codebase reads consistently. Renaming just these spots is simpler than also reworking the timer logic, which works and should stay exactly as it is.

Every reference to a private field or method sits in the same file as its declaration, so I rename each within its file. curretnCameraInfo is protected, though, so subclasses could use it. I still need to search the whole project for every old spelling, including string-based lookups such as SendMessage or serialized names, before I call this done. No behavioural test is needed. A compile, plus a quick run confirming the aura still pulses and the weapon still fires and reloads, is enough.